Several methods in this form, and in the INI helper classes next to it, hold a value in a local variable that is used only once, on the very next line, before returning it or assigning it. Examples are the extension text check, the selected-extension getter, setting up the list view sorter and adding service-name rows. These temporaries add noise without adding meaning. The code should read more directly, and behaviour must not change.

Right now `txtExtension_TextChanged` copies `txtExtension.Text` into `str` only so it can call `IndexOf(".")` on it. The method that reads the selected extension does something similar: it copies `item.SubItems[0].Text.ToString()` into `str` and returns that on the next line. The column-click handler and the service-list loader each build a `ServerFileForm.ListViewItemComparer` in a local called `lvwItemComparer`, and the only thing they do with it is assign it to `lstServiceName.ListViewItemSorter`. The loop that fills the service list creates `item` only to pass it to `Items.Add`. The INI helpers follow the same pattern: they put `sb.ToString()` or `temp.ToString()` into a local and return it. One writer even declares `Encoding enc = Encoding.Default` and never uses it, because the call passes `Encoding.Default` directly.

I am inlining each of these at the point where it is used. That is the smallest edit that removes the noise. Wrapping the logic in helper methods would only move the clutter somewhere else. Every one of these locals except `enc`, which is never read, is read exactly once, right after it is assigned, so inlining does not change the order of evaluation or the number of times anything runs. The `IndexOf(".") != 0` check still reads `Text` once per event. The comparer is still created with `e.Column` or `0` before `Sort()` is called.

The risk is low, but I will check that none of these names is used later in its method before I remove it. A quick manual test should confirm three things: entering "ts" or "x.ts" still disables the add-extension button, sorting by column still works, and INI values still come back unchanged.